In BaseLut, the list holding the lookup table's numbers is named charsRow0, as if it held a row of character data. It actually holds flat x,y pairs. The misleading name makes the class harder to read and maintain, so it should be renamed to match what it stores. Behaviour must not change.

BaseLut keeps one private List<float> called charsRow0. addVal appends x then y. getNumVal returns Count/2. getX reads index 2*id and getY reads 2*id+1. nullObjects clears the list and sets it to null, after which the other methods throw. The name looks copied from the row-based character storage pattern, which probably lives in BaseStylesHorz. Here there is only one list and it has nothing to do with characters or rows, so the name misleads anyone reading it. Since the class already describes itself as flat x,y pairs, a plain name like values fits.

I'll rename every use of the field: the declaration, addVal, getNumVal, getX, getY and nullObjects. The field is private, so no other code can reference it and nothing outside the class needs to change. The indexing, the Count/2 pairing and the clear-then-null behaviour stay exactly the same. A test should confirm that getNumVal, getX and getY return the same results after a few addVal calls, and that calls after nullObjects still throw.